The sample-data builders in FrmMain still fill test settings, test ranges and input ranges with the old range names, such as PMU_3_UR, RESISTANCE_500_mOHMS and PMU_3_IR. The rest of the project now uses the unified CommonEnums range names. The generated demo and report records should use the current naming, and the values should mean something to the forms that branch on ranges. Otherwise the project may not build, and the sample data would not exercise the real code paths for limits, suffixes and images.

Right now FrmMain builds dummy records in loops. It sets .TestSettings.Output to RANGE_OUTPUTS.PMU_3_UR with an output value of 200. For odd i it marks the record OK and sets .TestRange and .InputRange to RESISTANCE_500_mOHMS. For even i it marks it KO and uses PMU_3_IR for both. A single-record builder further down also sets the output to PMU_3_UR. Elsewhere the range enums are being switched to names like DC_6A_, DC_400A_, DC_100A_, DC_10V_ and AC_V1_300V_. So these old member names probably no longer exist, or no longer line up with anything the forms check.

A straight one-to-one rename isn't possible because the old members have no clear counterpart. So I pick values by what the consumers test for. I use AC_3A_ for the output. For the KO rows I use DC_400A_, since the winding and CT forms handle it explicitly: min/max resistance limits, a " - 400A" suffix, and the FFT fill. For the OK rows I use DC_2WIRE with DC_10V_, which gives the " - 10V" input suffix. For the KO rows I use AC_V2_3V_ as the input range, which the suffix helpers don't list, so no suffix is added.

Edge cases: DC_2WIRE is not one of the ranges the CalcMinMaxRes routines list, so limits stay at their previous values for those rows. That is acceptable for sample data, but worth knowing. A check should confirm the project builds with no leftover old names, and that generated records alternate OK/KO with the new ranges. It should also confirm the even rows get the 400A limits and image path. I should still search the whole project for other uses of the old range names.